The package cache is not reliable when it is used from several threads. Lookups run while other threads are changing the cache, and new entries go in outside the lock. The cache also holds one package fewer than its configured size, and a size of one fails on the first insert. Concurrent use must be consistent and the cache must hold the configured number of packages.

Right now only the eviction check in the add method runs under syncRoot. The actual this.packages.Add happens after the lock is released, and both Find overloads read the dictionary with no lock at all. Two threads can therefore insert at once, or one can enumerate Values, or call ContainsKey and then the indexer, while another mutates the dictionary. That can corrupt it or throw. I'll wrap both Find bodies in the same lock and move the insert inside the existing lock, so checking, evicting and inserting form one step.

The eviction test compares Count with cacheSize - 1. That evicts one entry too early, so the cache never reaches cacheSize. When cacheSize is 1 the test matches on an empty dictionary and Keys.First() throws. I'll compare with cacheSize itself and require Count > 0 before evicting. Tests should check that the cache fills to exactly cacheSize and evicts one entry on the next add, that a size of one works, and that concurrent adds and finds don't throw.